Two things misbehave today. Writing a value to a fixed-point parameter through the parameter accessor puts the wrong bytes into the region. A 16-bit fixed-point value is not stored as its own two-byte scaled integer. That corrupts the value and can spill into whatever follows it. Fixed-point parameters must round-trip correctly and leave their neighbours alone.

Separately, setting a logger's Level to Off still lets non-error messages through. With Off, Debug, Info, Warning and Log should write nothing, while errors and fatals are still reported.

When a fixed-point parameter is written, the accessor converts the float with PritatiaBitConverter.ToPritatiaFp and then hands the result straight to the endianness writer. The same pattern sits in the table/cell writer, which writes sz through the descriptor's BinaryWriter. Neither path looks at the parameter's width. The overload chosen depends on the converted value's type, not on the parameter's size, so a FixedPoint12_4 cell gets the wrong number of bytes. I'll branch on the type at both sites. If PritatiaBitConverter.SizeOf(type) is 2, I write the value as a short. FixedPoint9_23 is written as an int. Everything else keeps the existing write. I'm fixing it where the bytes go out rather than changing ToPritatiaFp, because other callers probably rely on what that method returns.

The accessor test needs a second parameter. I'll raise the fixture's parameter count from 1 to 2 and add 0x1235 in the Fuel group at offset 24, typed FixedPoint12_4, next to the float at offset 20. Writing 2.5f and committing should leave 0 and 40 at offsets 24–25, which is 2.5 × 16 in big-endian order. Offsets 26–27 should stay zero, which proves nothing spills over. ReadPritatiaFixedPoint should then return 2.5f. The float assertion at offset 20 stays as it is and guards against regressions there.

For the logger, Debug, Info and Warning compare Level against their own level, and Log compares the given level with level >= Level. These comparisons alone do not silence output when Level is Off. That is probably because of where Off falls in the enum's ordering. I'd rather not reorder the enum, since every other comparison depends on that order. Instead I'll add an explicit Level != Off guard to those four methods and update the Log summary to match. The test uses a small ListLogger that collects output. It calls Debug, Info, Warning and Log, then Error, and asserts the only line is "ERROR:t:e".